The employee goals reviews sync in MainWindow does not build. Its calls to the Access and Online review helpers use an argument name that the helpers do not have, and a leftover WinForms import clashes with WPF types. It should compile again and keep the same sync behaviour.

Right now the sync loop fetches Access reviews with GetEmployeeGoalsReviews and Online reviews with GetUnsyncedEmployeeGoalsReviewsAsync. Both calls pass their filter as the named argument mode. The helpers probably name these parameters code and syncmode, so the compiler rejects mode. The file also imports System.Windows.Forms next to System.Windows, which probably makes names like MessageBox or Application ambiguous in this WPF window. The other partial MainWindow files are also dropping Forms imports.

I could rename the helper parameters back to mode. But other callers probably already use the current names, so I will fix the call sites instead. I keep named arguments rather than positional ones, because the name shows which filter the value is. The values stay exactly the same: reviewsModeAccess for Access, and "*" for manual or "~" for automatic Online sync, decided by isManualForThisCompany. A test should confirm the build passes and that manual and automatic syncs still request '*' and '~'.